Three problems in the update wizard. Cancelling the backup toggle still changes the window title. The select-all toggle can leave nothing selected while Next stays enabled. And the install should also stop for running SMB-related instances, not only running Automation Machine instances.

The backup checkbox's value-changing handler sets the title from Checked, which still holds the old value. If another handler sets e.Cancel, the state stays as it was, but the title still flips to "backups disabled" or back. The title should follow the resulting state, so the text goes to the disabled notice exactly when Checked differs from e.Cancel. I should test both directions with and without cancelling.

The toggle handler that sets every row's IsChecked from ToggleState.On never touches the Next button, so clearing all rows probably leaves Next enabled. After the loop I set NextButton.Enabled to whether any row's IsChecked is true. A test should clear all rows, expect Next disabled, then set them again and expect it enabled. Before InstallPatch, next to CheckRunningInstances, I add a check for running SMB instances. That check still needs a look at how it reports or blocks.